The reader for saved operation state on GameDataManager carries a misspelled name, GetOpreationData. Its companion writer is already spelled correctly as SaveOperationData. The mismatch makes the API awkward to search and easy to mistype, and every new caller copies the typo. The reader should be spelled correctly, to match the writer. Every panel, lock, item script and play test that checks whether an operation is done should use the corrected spelling. Game behaviour and the save keys passed in must stay exactly as they are.

In DoorPopPanel, every check on saved progress goes through GameDataManager.GetOpreationData. Writes go through SaveOperationData. The checks cover whether each DrawSpell index is already done, whether the prerequisite panels M2WoodenCabinetPane, M2WoodenDeskPanel and M2StoneTablePanel are done, whether the door's own m_OpreationName is unlocked, and whether all three spells are complete. The problem is purely one of naming. The reader and the writer disagree in spelling, and the typo has spread into many callers: MissionPanelBase, LockBase, DrawingLock, JigsawLock, AntCavePanel, OfficeBoxPanel, BalanceScalePanel, M2GoldPowder, M2WoodenCabinetPane, M5SpellPaper, and the PlayMoreTests assertions.

One option is to keep the old name as a forwarding alias so that callers can move over gradually. The caller set is all inside this project, though, so a clean rename on GameDataManager with every call site updated in the same change is simpler. It also leaves no second name around to invite the typo back. If I rename the method and miss a caller, the build will fail, and the compiler will point me to any call site I haven't updated. I rename only the method. The field m_OpreationName has the same misspelling, but it is probably a serialized field, and renaming it could drop values set in the editor on prefabs and scenes. I leave it alone for this change.

The string arguments must not change. Keys such as "DrawSpell" + index, "M2WoodenCabinetPane" (the spelling without the final l), "SetM3PlugButton1" through 4, and "PlayMoreDoorOpen" are persisted save keys. Touching them would break existing saves, so only the method identifier changes. Boolean logic, negations and the && combinations in showInvincibilityObject and the spell-completion check stay exactly as they are.

The existing PlayMoreTests cases already cover the main paths once their assertions call the corrected name. They check that DrawSpell2 stays false until M2StoneTablePanel is saved and the full path is drawn, that Skip charges gold and sets PlayMoreDoorOpen, and that the dust and paint flags are set. Their passing unchanged is the main evidence that behaviour is preserved. I should also search the project for any remaining GetOpreationData reference, including in files outside this set.